On the item-type list, searching filters the visible list. Adding or editing an item type then lets you reuse a code or name that already exists, as long as the search hides the existing entry. Duplicates should be rejected no matter what the list is currently filtered to.

The add page checks `App.lstLoaiMatHang` for an existing `MaLoai` or `TenLoai`. The comparison trims both sides and ignores case. The edit page does the same check but skips the row with the same id. The test drives the search box and waits until `App.lstLoaiMatHang.Count == 1` after typing "gia dụng", so that collection evidently holds only the filtered rows. Any type hidden by the search escapes the duplicate check.

I'll have both pages ask the data layer through `App.dt.LayDanhSachLoaiMatHang()` for the full set. Clearing the search before validating would also work, but it would disturb what the user is looking at. Keeping a separate unfiltered copy would add state that can drift out of sync. The trim and ignore-case matching stays the same, and so does the id exclusion on edit. A row stored with a null `MaLoai` would probably break `.Trim()`. That's likely why the other test now gives "PHỤ KIỆN" a code.

The test should add "GIA DỤNG" and search for it. Then it should try to add code "md" and expect the code toast. It should also rename the visible type to "mặc định" and expect the name toast, and confirm no duplicate was stored.